The hole-change tool ignores the attribute that records how a hole was made. When a user selects a hole, the form should open on the tab for that hole's kind, with its size, diameter, depth method, pitch and thread depth already filled in. A hole the tool creates should carry such an attribute, so the next edit starts from the right values. On Inventor the replaced hole gets a new feature name, and the attribute has to follow it to the new feature. Without this, every re-edit starts from defaults and earlier choices are lost.

Today the hole-change tests only run against the SolidWorks plate. The existing check on Hole2 expects the third tab (index 2) with a 6 mm diameter and 12 mm depth. Those values are probably read from the feature's geometry, not from any stored attribute. The plate's Hole1 does carry one, named "HoleAttr", with TapSize M6 and HoleDia 6.6. The form probably does not consult it yet. The attribute writer now emits a full parameter set: a kind-naming first parameter, Standard, TapSize, HoleDia, depth with an end-condition code, tolerances and chamfers. So the attribute is a dependable source for filling the form, and the form should read it first.

The first test pins both directions. Opening Hole1 must land on tab 2 with "M6" selected, diameter 6.6 and depth method index 1. Those values only make sense coming from the attribute. Then on Hole2 I switch to the counterbored-tap tab, pick M6 bore and M6 thread, and set thread depth 9. I record the tab, sizes, the derived bore diameter and pitch, and press Done. The click must show no message box. Then I save and reopen the newest feature. The read-back must match what I recorded exactly. Comparing against the bore diameter and pitch captured from the form, not literals, keeps the test tied to the form's own size tables. That gives a round-trip check, which catches a writer and reader that disagree on parameter names or units. The attribute stores mm and degree strings while the CAD layer works in metres and radians.

Inventor is the harder case. There the attribute set is named "IMAOATTRIBUTESET", and the InvPlate's Hole1 holds HoleDia 10. Replacing a hole leaves a new feature with a different name, so whatever holds the attribute must move it onto the new feature. Otherwise the next edit finds nothing. A generic "copy all attributes" step is not enough. The parameters have to reflect the new size, so TapSize must read "8" afterwards, not the old value.

To drive this I need the Inventor part in the test fixture. The base constructor takes "InvPlate.ipt" alongside the plate. Run takes an optional part path that defaults to the SolidWorks plate, so existing tests stay untouched. The CAD target is picked by IMAOMW.INI in the bin folder. The test copies IMAOMW.Inventor.INI over it and restores the shipped text in a finally block, so a failure cannot leave later tests on the wrong CAD.

The Inventor test should pin several things. The form opens with diameter 10, taken from the attribute. Choosing size "8" and pressing Done shows no messages. After saving, "Hole1" no longer appears among the feature names. Opening the last feature shows diameter 8. That feature has exactly one attribute, with TapSize "8". The Single() call matters, since a leftover or duplicated attribute would otherwise slip through.

Other pieces still need a look. The recognition tool now writes attributes too: its hole name plus "HoleAttrib", with BoreSize, TapSize and TapPitch. The form's reading code should accept those names as well as "HoleAttr" and the Inventor set. I also want to confirm how a negative or through-all depth, stored as 9999999999 with an end-condition code, maps back onto the depth-method combo.